The HCM 7th two-way stop node form checks the result of its computation against success and failure codes reached through the old `Synchro.SynConstants` location. The form must compile against the shared core library's constants and treat success and failure exactly as before.

In ComputationHCM7thTWSC, iRes starts at the success code. After the computation attempt, the method compares iRes with the failure code and reports an error if bShowError is set. Both codes are currently reached as Synchro.SynConstants. The project is moving shared types into the core library, and the other HCM7TH views are already being adjusted to cast project and network objects to SynProject and SynNetwork. The result codes now live in SynchroStudioCore.Synchro.Constants.SynConstants, where SUCCESSFUL is 0 and FAILED is 2. Those are the codes the two-way stop computation returns, so I need this form to use that class.

I will write out the full SynchroStudioCore.Synchro.Constants path in both places instead of adding a using directive. The file already imports SynchroStudioCore.Synchro, so a bare SynConstants or Synchro.SynConstants could still bind to the old class or become ambiguous. Nothing else in the method changes: the totalLaneCount check, the exception handling and the FAILED branch stay as they are. The form still depends on the computation returning exactly those codes. Any leftover callers of the old SynConstants location probably need a look too. A test should check two things: a failed two-way stop input reaches the error branch, and a successful run does not.